The shared libraries behind DorsaTo now live under the Mva naming instead of Cyvivia, but this view model still imports the old Cyvivia namespaces. The file should compile against the renamed shared libraries, with its behaviour unchanged.

This view model in DorsaTo.ViewModels.Windows currently imports CyviviaAppNetFrameworkShared.Services, its Diagnose, ProblemDetectors and WindowsServices sub-namespaces, and CyviviaAppShared.Logging. The shared projects have been moved to MvaAppNetFrameworkShared and MvaAppShared. The new tests already import those names, and a sibling view model calls GetDefaultMvaMicrophone. Under the old names these usings probably no longer resolve. The fix is to swap each Cyvivia prefix for Mva and keep the same sub-namespaces.

I could add aliases or keep a compatibility shim namespace. That would leave two names for one thing, though, and the rest of the codebase is moving wholesale. A direct replacement is cleaner. The body of this file still needs a look for any Cyvivia-named members, the way the sibling had GetDefaultCyviviaMicrophone. A project-wide search for "Cyvivia" should catch any leftovers. Testing is mainly that the build succeeds, plus the DependencyResolver tests that resolve the view models.